The cloud bobbing script's update logic drifts the cloud down and then snaps it back, but it is buried under a chain of throwaway temporaries and oddly parenthesised field writes. It should read plainly while doing exactly what it does now, so the next person can follow it.

Today the update checks whether the local y is still above origPosition minus cookieSize. If it is, it computes y minus Time.deltaTime times speed. If not, it takes origPosition. Either way the new value is routed through several renamed copies (newPosition, newY, movedPosition, newPosition2, resetY, restoredPosition) before being assigned. The parenthesised `(position).y = newY` works only because position is a local copy of the Vector3 struct. None of those extra copies change anything. I'll keep the copy, modify, write-back pattern because localPosition returns a struct, and just drop the redundant aliases, leaving one new-y value, one position copy and one assignment per branch.

Behaviour must not change. The condition stays the same, including the `<=` boundary, which resets as soon as y reaches or passes the lower bound. The x and z values still come from the current localPosition. The cutscene script has the same pattern with integer temporaries, and I'm simplifying it the same way. A test should pin the per-frame decrement and the reset exactly at the threshold.